The playfield's vertical bounds are hardcoded as the literal 36 (and 0 for the ground) throughout the gameplay code. This file uses 36 in the steering angle and the mine launch angle. Those values should come from one shared definition, so changing the play area's height can't leave scattered copies out of sync.

In this file the ceiling height 36 appears in two places. One is the steering target angle, where Mathf.LerpAngle blends from -maxAngle to maxAngle using Clamp01(1 - y / 36) before verticalBoost is added. The other is the mine impulse direction, computed as 35 - y * 70 / 36. Other scripts repeat the same 36 and 0 for clamping touches, raycast hits, camera rects and ground/ceiling checks. If the playfield height ever changes, each copy has to be found by hand, and missing one skews the angles without any error.

I'm pointing both spots at the shared ceiling value in Global (Global.CeilY) instead of adding a local field. A per-component serialized value would let the bounds drift apart again. The other files move to Global.CeilY and Global.GroundY in the same step. The 35 and 70 are angle magnitudes, not heights, so they stay as they are. Because the ceiling value equals 36, behaviour should not change. A test should show that the computed angles at y = 0 and at the ceiling match the current results.